The two preset round-trip tests, one for the regular preset factory and one for the global one, save values straight from a fresh factory instance without first loading the preset or taking the edit lock. That is not how a preset editor works, and saving probably fails or misbehaves when nobody holds the lock. The tests should follow the real editor sequence of load, lock, save and release. They should also report clearly when taking the lock fails.

Each test currently creates a VE object from DDFactoryVe or DDFactoryVeGlobal and calls SaveVe on it directly. Only then does a second instance read the value back with GetVe. The editing object never loads the preset ID and never tries to block it. A real preset editor loads the entry, calls TryBlockVeID, saves, and then gives the block back with DiscardBlock when it closes. SaveVe probably expects that block to be held by the caller. If so, these tests either fail for the wrong reason or pass through a path no user ever takes. I still need to check how SaveVe treats an unblocked ID.

I'll keep one editor instance per test and take it through GetVe(id), TryBlockVeID(id), SaveVe and DiscardBlock in that order. The readback stays on a separate, freshly created instance, so it still checks what was persisted and not what is cached in the editor. I release the block before any assertion runs. That way a failing assert doesn't leave the ID locked for later tests that use the same ID, such as 2194. In the first test the block is only taken on id, even though id + 1 is saved too. That matches what the editor does, but I should confirm SaveVe doesn't reject the second ID for lacking its own block.

The tests should first assert that the block succeeded, using blocked.elOk and blocked.ecMessage, and only then assert the save result. A lock problem then shows up as a lock failure with its own message and not as a confusing save error. The existing checks stay as they are: numbers come back as 42m, the string type is preserved, and the trimmed text matches.